Nothing checks what a logged-in teacher sees when the server stops answering while the player selector loads profiles. The selector should report that profiles could not be loaded and show the connection warning, so a silent failure or an empty list never passes unnoticed.

The existing tests in this class cover the selector with a live server, such as the case that shows only "Eero". Job 11 is the failure path. A user logs in, the server then goes away, and the selector reloads profiles. Two outcomes should be visible: selector.UnableToLoadPlayerProfilesFromServer becomes true, and the ConnectionWarnings component switches its internetWarning object on. I stage this with the LocalServers fixture. I start the game and log in a new user with ServerScene, then dispose servers.Server so that later requests go unanswered, and only then call PlayerSelector.ForcePlayersReload and open the selector. Disposing only after login matters, because otherwise the test would exercise a login failure and not a profile-load failure.

The warning object has to exist in the scene before the check. I build it with SceneObject and give it an inactive InternetWarning child Image. That way, activeSelf proves the warning system turned it on rather than it starting active. The request fails asynchronously, so I poll with LocalServers.RunUntil and avoid a fixed wait. I check the selector flag afterwards. No production code needs to change if the behaviour already holds. If the test fails, that points to the selector or the warning wiring, which I would then look at.